The local in the startup code that holds whether "/temperature" was passed on the command line is called `_STV`. The name is unclear and says nothing about its purpose. Give it a descriptive name so readers of the entry point can see what the flag controls.

At startup the code sets a bool by checking whether args contains "/temperature". It then passes that bool, along with Expertmode, COM_Mode and LogDir_path, to the Forms.MainForm constructor inside Application.Run. The local is named `_STV`. Nothing nearby explains that name, and the leading underscore makes it look like a field rather than a local. I'll rename it to `temperatureMode`, which matches the switch it reads and the camel-case style a local should have.

This is a rename only. The parsing of "/temperature", the "/log:" handling and the argument order to MainForm all stay as they are. The local appears only in its declaration and in the MainForm call, so both places change together. The matching MainForm constructor parameter may carry a similarly unclear name and probably deserves a look too. No behavioural test is needed. The build succeeding, and temperature mode still working when "/temperature" is passed, confirm the rename.